When real-time voice ends, the recorder can keep running: the chunked send loop restarts recording for another chunk even though the session has just been stopped. Once real-time voice is turned off, the microphone should no longer be recording.

The coroutine waits two seconds, then calls EndRecord, reads the file with GetRecordFile, sends it through SendVoiceMessage when appropriate, and unconditionally calls StartRecord again. If m_nRunTimeType drops to 0 during that wait, the loop stops rescheduling, but StartRecord has already run, so recording stays open with nothing left to end it. The existing comment admits this. The comment also says EndRuntimeVoice sends the last chunk by the time the type is 0, so this iteration doesn't need to end or send anything.

I plan to check m_nRunTimeType right after the wait and yield break when it is 0, before EndRecord. Guarding only the StartRecord call would still run EndRecord and GetRecordFile on a recording EndRuntimeVoice probably already closed, which I assume is unwanted. I also need to update the comment above StartRecord. A test should set the type to 0 during the wait and confirm that neither EndRecord nor StartRecord is called afterwards.